When a request whose input is a container rather than a function instance fails with a non-connection error, the exception handler breaks while recording the error instead of returning a status. Such failures should still produce a proper GarvevexException status result.

In the catch block, a non-connection exception becomes a StatusResult with Status.GarvevexException and the exception text. The code then always casts input to FunctionInstance and stores a copy of that result as its single parameter. When input is not a FunctionInstance, for example a container, that cast throws an invalid cast exception from inside the handler. The original error is lost and the caller never receives the status result.

I'll guard the parameter assignment with an is FunctionInstance check. For other inputs I'll just return the result. I expect the caller attaches it to the container's StatusRollup, but I still need to confirm that. I'm not adding a second storage path here, because that would record the error twice. The comment needs updating to match. Tests should cover both cases. A function instance should still end up with exactly one parameter holding the status. A container input should get the GarvevexException result back with no exception escaping. Connection failures should keep their specific status code.